The test driver only gets us from start-up to the main menu, so nothing covers a single-player race. I want tests that can start a solo race on a named track and wait for its phases, such as the countdown and running. They should also check the finish result, the stored record and ghost, and replays. Today none of that can be checked without a person watching.

The driver class in Pelleza.Tests can already tick frames until a condition holds, choose menu entries and report the top screen, and StartToMainMenu gets it to the main menu. The new race tests need more than that. They must wait for the race screen to reach a given phase, and they must read the current player's times, records and ghost. The phase lives in BaseGameScreen's CurrentGameState, which is not public. I will read it by reflection with NonPublic|Instance instead of widening the game's API just for tests. I look for the first BaseGameScreen among the Screens, because the result menu sits on top of the race.

The wait helper has to guard with Any() before it reads the state. Otherwise the lookup throws while the track list is still on top. A helper for the common path is Single Player, then the track, then wait up to 900 frames for Running, and return the top screen as a SoloGameScreen. The cast assumes the race is on top once it is running, so that probably needs a check. A Player shortcut to GameSession's CurrentPlayer keeps the assertions short. The tests should pin down the countdown phases, the record text and its saved time, the ghost file, and a replay running with no keys held.